The Swedish display options page is missing text for the "force detection" controls: the group heading for devices that are not detected, and the two checkboxes (with tooltips) that force detection of component video devices and of TVs. Swedish users see no proper labels there. These controls need Swedish labels and tooltips that match the rest of the page's wording.

Right now the Swedish `_DisplayOptions` loader sets `DisplaysOptionsKeyWord_`, `displayDetectOptionText_`, and the manual-detection radio button text and tooltip, but nothing for the force-detection group or its two checkboxes. I still need to confirm that the base DisplayOptions type declares `cbForceCVText_`, `cbForceCVToolTip_`, `cbForceTVText_`, `cbForceTVToolTip_` and `gbForceDetectionText_`. If it does, the Swedish values are probably falling back to empty or default text. I'll fill them in this loader rather than somewhere else, because every other string on the page is assigned here. I'll also keep the existing order, which looks alphabetical by field name, so the new checkbox fields go before `displayDetectOptionText_` and the group box text goes before the `rb` entries. The tooltips should use "grafikkortet" and "identifiering" so they match the wording the page already uses. The heading should end with an ellipsis, since it introduces the options below it.

The keyword string and the manual-detection texts stay as they are. Alongside this, the DeviceTV keyword lists are being split into adjustment, formats and image-quality fields in several locales, including Swedish, and I'll keep that consistent. A test should check that the force-detection fields are non-empty under the Swedish culture.